The Gothenburg export of an HX result can't be reached from the running application. Users want to start it from the Tools menu for the result they are viewing. The export's choices should then come from that result: result, target state, control state and export folder.

Today the test builds an ExportContainer by hand. It picks the experiment's single result, the first state as target and the second as control, and an "export" folder under the fixture directory. Nothing in the app fills the container from a viewed result. So I add a static ForResult(Result) that derives everything from result.Experiment. It takes the matching ResultPlaceholder, or a new one if none matches. The target is ProteinStates.FirstOrDefault() and the control is Skip(1).FirstOrDefault(), so an experiment with a single state gets a null control instead of an exception. The folder is "Export" in the experiment directory.

A Tools menu item enables itself on ViewResultEvent and disables on project close. It opens a dialog that reads an unopened result before exporting. The test should go through ForResult with _fixture.Result, as the menu does. It should check that the selected result is the experiment's single result and that the states resolve to "apo" and "holo", then still run DoExport.